Result codes across the networking layer are written as bare integers. Failures are marked with -2, success with 20000, and "nothing changed" with -1, and server error codes such as 42001, 42027 and 42028 appear as literals. Readers have to remember what each number means, and comments keep restating it. The same numbers are also compared in several unrelated places, so a mistyped value would pass unnoticed. Every result code should be referred to by a readable name. Behaviour must stay exactly the same.

In this file the request coroutine marks a failed call by creating a new CCResult, setting its code to -2 and moving the sync state to CCState.STATE.ERROR. That happens in three situations: when sync.reciveData is empty, when the decoded json is empty, and when parsing yields a null result. The error-message builder elsewhere treats -2 as a timeout and shows "(101)". The websocket connect path and several checks use 20000 for success, and profile edits use -1 for "no change". Because these literals are spread across the project, the names are best defined once, probably on a shared NetworkCode holder with ERROR, SUCCESS and NOT_CHANGE. Server-side codes then go through names like ApiErrorCode.kErrCommonNickname, cast to long where they are compared with result.code. I prefer that to per-file constants, which would repeat the same duplication under new names.

While I am in this file I also want to drop two bits of noise. One is the param_test local, which only copies param before it is passed to NetworkManager.ASyncRequest, so param can go in directly. The other is the Convert.ToInt64 around stamp_id when a chat entry is filled in. Dropping that call is only valid if stamp_id is already a long or converts implicitly to one. I still need to check the declared type of the parameter and of the field, because if it is a string the assignment will not compile.

Each replacement has to keep the same value: ERROR must equal -2, SUCCESS 20000, NOT_CHANGE -1, and the server codes must keep their numbers. A test should check that an empty response still produces code -2 with ERROR state and the 101 timeout message. It should also check that a successful login or connect still reports 20000, and that an unchanged profile still reports -1 and only exits edit mode.